In GetMrgUrl, the local that holds the management site address is called `str`, which says nothing about what it holds. The other service stubs are getting the same treatment. Give it a name that says it is the URL, so the method reads plainly, with no change in behaviour.

GetMrgUrl builds the management site address. It parses KDConfiguration.Current.ManagementSiteUrl into a Uri. If mrgip is empty it returns the configured URL unchanged. Otherwise it rebuilds the address from the scheme, mrgip, the port and PathAndQuery and takes its AbsoluteUri. If anything throws, the catch falls back to the configured URL. All three branches assign one local, `str`, which is then returned. That name hides what the method is handing back. Several neighbouring service stubs are swapping opaque names like result1 and resultstr5 for descriptive ones, so I'm doing the same here.

I'll rename `str` to `url` at its declaration, in the three assignments and at the return. I'm not restructuring the method, for example into early returns from inside the try. The try/catch fallback is deliberate, and keeping the single local leaves the control flow exactly as it is. Nothing outside the method refers to this local, so no callers change. A test of GetMrgUrl would only need to confirm that the configured URL comes back when mrgip is empty or parsing fails, and that the rebuilt URL comes back otherwise, just as before.